In the transport-document view, the grid has two tabs: returns delivery notes (Bolle Reso) and DDT. Column filters leak between them. A filter set on the DDT grid can be reapplied to the returns grid after a reload. Clearing filters does not reset the returns grid's filter either, and the reload path can fail when a tab's query controller has not been created. Each tab should keep only its own filters, and clearing should reset both.

Today, when the DDT query controller is torn down, the code always copies QueryControllerDdt.FiltersForColumns into localFiltersForColumns before disposing it and setting it to null. That shared list is then pushed back onto whichever controller matches the tab being reloaded: case 0 assigns it to QueryControllerBollaReso, case 1 to QueryControllerDdt. So if the user switches to the returns tab, the DDT filters are carried over and drawn on the wrong grid. Both cases also dereference their controller with no null check, and the controller may not exist yet, for example right after the DDT one was disposed. The clear routine only calls ClearFilter on queryControllerDdt and empties the local list, so filters on the returns controller survive a clear.

My fix keeps the single shared list rather than adding a second list per tab. When the DDT controller is disposed, I save its filters only if selectedTabIndex is 1, and otherwise set the list to null so nothing carries over to another tab. Both reload cases get a null guard on their controller. The clear routine also calls ClearFilter on queryControllerBollaReso. I still need to check whether the returns controller has a teardown path that should keep its filters the same way. A test should cover two things. Filters set on DDT must not appear on the returns grid after a tab switch. After a clear, both controllers must have no filters.